Tests cannot currently check whether the main view's right-click menu actually opens. The helper that fires a context menu's Opening event ignores cancellation, so a test could pass while the menu stays shut. Tests of the pick menu (hide, clear, delete on a picked member or placed model) need that answer.

Right now Ui.Menu invokes ToolStripDropDown.OnOpening by reflection with a fresh CancelEventArgs and throws that object away. The menu's Opening handler probably sets Cancel when nothing is picked, which is how a real right click keeps the menu shut. The helper can't report that, so a test can't tell "menu opened with these items" from "menu was refused". I'll keep the event args in a local, pass it to OnOpening, and return !e.Cancel. Existing callers that ignore the return value keep compiling and behave as before.

The new pick-menu test clicks a cross girder in pick mode and asserts Ui.Menu returns true before checking Popup_NoShow is available and enabled and Popup_Clear is available. It does the same for a placed model and Popup_Delete. For that it needs ViewPickTests.Pixel and Click made internal. The test should also check each action's effect: hidden or transparent state, node image index, model count, and the pick resetting to -1.